The XY legend box layout code still types its fonts and its text-measurement callback with older names. The rest of the legend pipeline, including the rendering side that draws legend titles and palette scale labels, already works with the shared rendering font type. The two halves of one feature therefore speak different type vocabularies, which makes the code harder to follow and to change safely. I want the layout side to use the same font and measurement types as the rendering side throughout. Legend sizing, placement and wrapping must behave exactly as they do today.

Today `CalculateLayout` takes a `LightningChart.MeasureTextHandler` and passes it down through `PrepareLegendBoxXY`, `AssignFinalPos` and the static `CalculateRowsAndColumns`. Inside those methods the legend box's fonts are copied into locals typed as `TextStyle`: `m_fontSeriesTitle`, `m_fontCategory`, `m_fontUnitsText` and `m_fontValueText`. `CalculateRowsAndColumns` also declares `TextStyle` parameters for the title and category fonts. Those locals go straight into `LegendBoxTextUtils.GetTextHeight` together with the measure callback, and they are also passed on to the row/column step.

The drawing side already uses `global::ElvaRo.RenderingDefinitions.SharedFont`. The legend entry routine `amydg` takes its title font as a `SharedFont`, for example. So the layout and rendering halves of the legend describe the same font objects with two different type names. The measurement delegate has a name that does not match how the rest of the code talks about text measurement. The cure is to use `SharedFont` everywhere the layout code holds a legend font, and to rename the callback type to `LightningChart.TextMeasureHandler`.

I prefer changing the declared types at each signature and local over adding conversion helpers or keeping `TextStyle` as an adapter. A wrapper would only hide the mismatch, and it could make someone think the font is copied or transformed between layout and drawing. These are the same objects, so the declarations should say so. The edit is purely about types. No arithmetic, condition or ordering in the layout passes should move. That includes the `int.MinValue` seeds for `fMaxItemWidth` and `iMaxCategoryWidth` in `CalculateRowsAndColumns`, and the order in which `AssignFinalPos` runs relative to the auto-space maxima collection described in the summary comments.

This cannot stop at this file. The scale-bar helpers `CalculateScaleBarSize` and `CalculateScaleBarLayout` receive these same font locals and the measure callback, so their parameter lists have to use `SharedFont` and `TextMeasureHandler` too. Otherwise the calls will not bind. The drawing code that collects palette labels should move to clearer names in the same sweep, so the element type of those label lists gets a descriptive name. I still need to check several things:
- The declared type of the legend box font fields.
- The `LegendBoxTextUtils.GetTextHeight` overloads and any width-measuring helpers.
- The delegate declaration on `LightningChart`.
- Any other caller that builds or passes a measure handler, probably the chart's own layout entry point.

Every one of these has to agree, or the build breaks.

Behaviour carries a few risks. If some helper has overloads for both the old font type and `SharedFont`, a call could silently bind to a different overload after the change. I will look for that rather than assume the compiler catches it. Null or hidden legend boxes still take the early-out in `PrepareLegendBoxXY`, and that path does not touch fonts, so it should be unaffected. Multi-line series titles split on newline in the scale-bar sizing should measure the same way, since the same font instance reaches the same measure callback.

A test should pin down that layout output does not change. For a legend box with several series, including intensity-layer series and a scale-bar series, run the layout at a fixed graph size and scale factor. Then check that the computed box size, column count, row count, column width and text positions match the values from before this change, in both horizontal and vertical layouts. A second case should resize the graph and confirm that a custom-positioned box keeps its position while an anchored one is re-anchored.